The Folding Door System property sheet creates its internal system object using the same vtable name as the standalone folding door system object, so the two are probably confused wherever vtables are looked up or reported by name. The sheet's object needs its own distinct vtable identity so neither definition can interfere with the other.

When the CFoldingDoorSysSheet is built, the code allocates a FoldingDoorSystemObjectSize block with @new. It gives that block a vtable from Mfc.Vtbl, named "CFoldingDoorSystemObject" and based on Mfc.CmdTargetVtbl, with the slot list "s8 s12 s16 s20 s24 s160 s164 s168 s180 s184". It then stores the pointer at FoldingDoorSysSheetObject. If Mfc.Vtbl caches or registers vtables by name, and the project probably defines a CFoldingDoorSystemObject vtable elsewhere with different slots, the first one registered wins. The other object would then dispatch through the wrong slots, and diagnostics could not tell the two apart. That lookup behaviour still needs a look.

The narrowest fix is to give this vtable a distinct, descriptive name and leave the base vtable and slot string exactly as they are. Renaming the other definition, or changing how Mfc.Vtbl keys its entries, would touch more code for no gain. A test should build both objects in one process and confirm that each has its own vtable with its own slot assignments.